Village events in the test harness cannot play out end to end today. When an event fires, the village asks the resource loader for the objects it brings. These are the pests a tap drives off (bee, flies, a hog or wolf in a cage), the lost basket, rocks, the thief's coins, the spy's cage, and the cup or basket a villager holds up. Visitors' backpacks are also requested. None of these is registered, so the scene breaks partway through. We need these prefabs available with the parts the game code expects, so that tests such as helping a friend in a lost-dog event can run.

The registry builds prefabs with `part<T>(path, ...)`. Each takes a component type and a list of child or self component specs such as ".:PetWalker" or "Dog:SkeletonAnimation". The tribe section registers Dog and the two Cats, but nothing that the village events spawn. Villager.attachRandomBackpack probably loads People/Backpack_01 or _02, and these are missing too. Any event or visitor that reaches those loads fails. The new friendly-points test drives issueTribalEvent with lostDog and taps the dog. Other event types and wandering visitors share the scene, so the fix should cover the whole family of event objects, not only what lostDog needs.

I mirror the existing pattern and follow the naming the game code expects. Bee gets a "Bee" SkeletonAnimation child. Flys needs nothing extra. Basket is plain. Rocks and ThiefCoin each get a SpriteRenderer child. SpyCage gets a "Cage" skeleton. Hog and Wolf walk like pets and sit in a cage, so each gets a PetWalker, its own skeleton child, and CageFront and CageRear skeletons. `part<T>` is generic, so a loop over the two names calls Resources.registerPrefab with prefab(typeof(...)) directly. That avoids duplicating the line. The backpacks follow a bone, so they get a BoneFollower on self. The held Cup and Basket_Hand have no script type of their own. For those I create a bare prefab with Engine.createPrefab and add a SpriteRenderer and a BoneFollower. The exact child names still need a check against what Hog, Wolf, Rocks and the others look up.

The loop lambdas capture the foreach variable. In C# 5 and later that is per-iteration, so each closure keeps its own name. A test should pin the lost-dog flow. The friend's villager takes the AIlostDog state, a tap on the dog ends the event, and friendly points rise only by what remains of today's limit on both sides. The friend also receives a helpEvent mail.